Three UI test classes (the macro editor, planner jobs and set manager tests) each carry their own private copy of a reflection helper that reads a form's private field or property, and the copies have already drifted. One returns nothing when the name is missing, another throws. A shared helper for the same job already exists in the estimate module tests, but it looks members up in a slightly different way. I want every one of these tests to read hidden members through that single shared helper, with one consistent lookup rule.

Today MacroEditorTests, PlannerJobsTests and SetManagerTests each define a private `Member(obj, name)`. It walks from the object's runtime type up through `BaseType`. At each level it asks for a property and then a field, using Instance, Public, NonPublic and DeclaredOnly, and returns the first hit. The copies differ only at the end. The macro editor and planner copies return Nothing when the walk runs out, and the set manager copy throws `MissingMemberException`. EstimateModulesTests already has `Friend Shared Function Friendly(o, name)`, which walks the same type chain but builds its flags without DeclaredOnly. I don't want three private copies plus a fourth shared one, each with its own behaviour, so the tests should call `Friendly` and the copies should go.

Dropping the copies in favour of `Friendly` as it stands would change what each lookup sees. Without DeclaredOnly, asking the most derived type returns inherited public members as well as its own. If a derived class shadows or hides a property of the same name, `GetProperty` can also report the match as ambiguous. The `Member` copies avoided that by looking at one level at a time. So the smaller move is to add DeclaredOnly to `Friendly`'s flags. The walk then matches what the three copies already relied on, and the existing EstimateModulesTests callers only lose the chance to find an inherited public member at the first step, which the walk still finds one level up. I prefer this to keeping `Member` in a shared spot and deleting `Friendly`, because `Friendly` is already `Friend` and already used.

One difference remains. `Friendly` asks for the field first, while `Member` asked for the property first. For the designer controls these tests reach, like `btnSave`, `txtMacroName`, `mnuCompile` and `ButtonOK`, VB's WithEvents probably compiles the name into a property whose backing field has an underscore prefix. Only the property would match the plain name, so the order probably makes no difference there. Names like `GroupSheet`, `MaxRow` and `CurrentGroupID` on the set manager, or `editorForm` on the macro client, are probably plain fields or plain properties, not both, but that is worth a quick look.

The missing-name case needs a look too. I still have to check what `Friendly` does after its loop finds nothing. SetManagerTests used to throw, and it converts results implicitly, as with `Dim column As Integer = ...` and `CInt(... "MaxRow")`. If `Friendly` returns Nothing, a misspelt name there would quietly become 0 instead of failing loudly. The `CType(..., Button).PerformClick()` style callers would fail either way, only with a null reference.

The call sites change mechanically from `Member(...)` to `EstimateModulesTests.Friendly(...)`. That includes the nested reads, such as `tvSyntax` inside `codeExplorer` and `wbView` inside `clOverhead`. MacroEditorTests still uses `BindingFlags` when it invokes `UpdateCodeViews`, so its Reflection import stays. I also need to check any other test files that might hold their own copy of the helper, and the existing `Friendly` callers in EstimateModulesTests, for any reliance on seeing inherited public members straight away.

The existing UI tests are the main guard. The macro editor flow, the curve wizard in the planner test and the set manager browse and filter steps all go through the lookup many times. A small direct test of `Friendly` would pin down the intended rule. It should cover a private field declared on a base form reached from a derived instance, a WithEvents control found by its plain name, and the outcome for a name that does not exist.